The HUD tests have two gaps. Nothing checks that a client joining someone else's match is told who hosts it, in the "InfoText" element. The hit-marker test spawns the marker at the player car's own position, so it never checks that the marker turns to point toward where the hit came from. Both behaviours should be pinned by tests.

Right now the HUD test calls hud.CreateHitMarker with PlayerCar().transform.position and only asserts that a HitMarker exists. A hit at the car's own spot has no direction, so a broken rotation would still pass. I want a hit from a clear direction instead. I take the CameraController transform and place the hit ten units along cam.right. Then I assert the marker's local z rotation is 270, rounded to one decimal place. Checking only the z Euler angle is enough, because the marker lives on the flat HUD. The rounding absorbs small float drift.

For the host notice, I load GameScene(), set hostName on MatchManager to "Hoster", and wait 0.1s for the HUD to refresh. Then I compare the full "InfoText" string, including the colour tag and trailing space, so formatting changes get caught. The G4 label currently sits on the feed test in MatchTests. That test drops its prefix so the ID belongs to this new test.